In the backup disk image command and several other plan commands, option fields are named after unrelated things: the plan tag comes from a field called "no cache", and the account is looked up through fields called "password" and "user". Anyone reading or changing this code is misled. The fields should be named for what they hold, and command behaviour should stay the same.

Today BackupDiskImageCommand sets Plan.Tag from NoCacheOption when it is specified, then reports the tag with strSetPlanTagStatement. It finds TargetAccount by calling FindAccountByNameOrId(PasswordOption, UserOption, true). Where these options are built, as in DeleteDiskImageCommand and PlanCopyCommand, the first option passed to the lookup holds the account name and the second holds the account ID. The names are simply wrong, which makes it easy to wire the wrong option in a later edit. I will rename them to PlanTagOption, AccountNameOption and AccountIdOption.

The fields are probably declared in a shared base class, so every user has to change together: DatabaseBackupTask, PlanCommandBase, SavePlanCommand, DatabaseBackupCommand, DeleteDiskImageCommand and PlanCopyCommand. Adding alias properties and keeping the old names would leave the confusion in place, so I am renaming outright. The argument order and the third flag (true here, false in some other callers) stay as they are. A test should check that the tag option still sets Plan.Tag and that the name and ID options still resolve the same account.